When several pending-report uploads start at about the same time, for example when the crash-report preference is set to "always" a few times in a row, queued crash reports are sent more than once. Each queued report should reach the server exactly once, however many uploads are triggered together.

UploadAllPendingReportsAsync checks that PendingCrashDir exists, walks the queued files and sends them. Nothing stops a second call from starting while the first is still awaiting the network. Both calls list the same files before either deletes one, so the server gets duplicates. Callers such as the Preference setter probably fire it and move on, so overlapping runs are easy to get. A plain bool guard like _isPromptShowing would skip later calls, and a report queued after the first listing could then sit until some other trigger. A static SemaphoreSlim(1, 1) awaited at the top makes later calls queue instead. Each one re-reads the directory once it gets in, so files already sent are gone and new ones still go out.

The release belongs in a finally added to the existing try/catch. The early return when the directory is missing, or an exception swallowed by the empty catch, must not leave the lock held. The test should queue five reports, set Preference to "always" three times, wait for the pending folder to empty, wait a little longer, then assert the stub received exactly five files.